When the backup import is opened a second time, a single click on the import button runs the import once per earlier opening, writing duplicate CD catalogues and showing extra messages. Each click should import exactly once, however often the dialog has been opened.

Today ResetAssociatedForm points AssociatedForm at the shared frmImportBackup.Singleton and adds OnImportBackupStructure to its ImportBackupStructure with +=. Because the form is a singleton and its handlers persist across openings, every reset stacks one more handler. A later click then fires them all, and each one runs the import. I want a single handler at a time, so I assign the new handler instead of adding it, replacing whatever an earlier opening left. A matching -= followed by += would also work, but only if every path unsubscribes with the same target. Plain assignment cannot leave leftovers. Assigning from outside the form only compiles if ImportBackupStructure is a plain delegate field or property and not an event. I still need to check that in frmImportBackup and change it if it is an event.

The test should open the import twice in a row. After each click, exactly one new message should appear. Over both openings the number of brataVo_CD_* catalogues should grow by exactly two. The last message should still start with "Import done! Mark CD as #". Since two catalogues now hold report.txt, the Find check should require that the result contains the newest mark, not that it equals a single entry.